The display-control base class is hard to read and maintain. It is full of ceremony that does nothing: objects it has just created are cast to IDisposable and null-checked before being disposed. Values are copied into throwaway locals only to be returned. Variables are assigned twice in a row. Unsigned source IDs are swapped through a signed temporary. I want the class tidied so that each operation says plainly what it does, with no change in behaviour. That should make the adapter-selection, disposal and display-path code easier to review and less likely to hide real mistakes.

Today the class repeats one disposal idiom throughout: `IDisposable _a = (IDisposable)x; if (_a != null) _a.Dispose();`. It appears when the CCD, Intel, NVIDIA, AMD and legacy devices turn out to be unsupported, in the fallback chain that tries NVIDIA, then NVIDIALegacy, then AMD, in the GPU-type probing sequence, and for the cached display items. In almost every case the object was constructed a line or two earlier, or it sits inside an explicit `!= null` guard, so the null check can never fail. The cast is just as redundant. The cached items are already assigned to IDisposable implicitly, and the device classes presumably implement it directly. I plan to call `Dispose()` directly. If any of these types did not implement IDisposable, the compiler would tell me at once, so this part carries no silent risk.

Several properties and methods, including IsSupported, the useGenerator getter, MakeAdapterDevicePath, GetCurrentDisplay, GetAllDisplayPaths, GetAvailableDisplays, GetEDID and ReadI2C, declare a local, set it to null, then assign it, and sometimes copy it into a second local before returning it. I will collapse each of these into a single initialised declaration or a direct return. In the fallback chain, `_result = null;` followed straight away by a new assignment is dead, so it goes. I keep the final `_result = null` after the AMD device is rejected, because that is the value the method actually hands back when nothing is supported. The path-parsing helper sets `_result = -1` twice, and I drop the second one.

Two spots need more care than the others. The name property casts `gpuType` to GPUType before calling ToString. The field is combined with `GPUType` flags elsewhere, so it is probably already of that type. I still need to confirm its declaration, because if it were an int, the plain ToString would print a number instead of the flag names. The second spot is the Extend case in the current-display lookup. It passes a copy `_buff` by ref to SwapDisplayPathInfo, then assigns `_anotheritem` to `_item`. DisplayItem is a reference type, so the copy only matters if SwapDisplayPathInfo reassigns its ref parameter. In the body I can see, it only mutates `item[0]`, `item[1]` and `IsSourceResolution`, so passing `_anotheritem` directly should behave the same. I will check that no other path through the method reassigns `item`.

Inside SwapDisplayPathInfo the source IDs are swapped through an `int` temporary with casts in both directions. In an unchecked context that round trip preserves the bits, but it is misleading, and under checked arithmetic it would throw for IDs above `int.MaxValue`. Using a `uint` temporary states the intent and removes that hazard.

I am deliberately not restructuring the nested fallback chain or the probing sequence into a loop or a factory list, although the repetition invites it. That would change the control flow and the disposal ordering, which goes beyond a readability cleanup and deserves its own review. Nothing outside this file should need to change, because every public signature stays the same.

Tests should pin down a few things. The GPU name string for combined flags should match what it is today. Each unsupported device should be disposed exactly once during selection and probing, and selection should return null when no vendor is supported. The Extend-topology path should swap the two source IDs, including values at the top of the `uint` range. GetCurrentDisplay and GetAllDisplayPaths should still return populated, non-null items.